The multi-column account book form does not build. This part of the form uses column-name constants, a separator and a sort suffix that nothing in the class declares. It also calls helpers by names that do not match the ones the rest of the form calls: the connection getter, the per-account opening amount, and the month count between two dates. The form should compile and read the opening row and the per-period subtotal rows from the same connection and helpers as its sibling partial files, so the account book opens again.

This part of the partial class builds the opening-balance row and the monthly subtotal rows of the multi-column account book. First it fills a table of periods that overlap the chosen range, binding the start and end dates by position. Then, for each of the `_columnCount` accounts, it takes an opening amount and stores its magnitude. Finally it reads the detail dates in `rId` order and adds one status-"2" row per month up to each period end. It writes those rows through `COL_VOUCHER_NO`, `COL_POST_DATE`, `COL_TEXT`, `COL_COMMON_REMARK` and the other `COL_` names. None of these is declared for the class, and neither are `cCommonRemark`, `cCtrl`, `strDivideString` or `cSqlSortASC`, so the file cannot compile.

The helper calls are also out of step. Here the code asks `DatabaseModule.GetConnection()`, `DatabaseHelper.GetPeriodTotal(code, date, True)` and `DateFormatter.CompareDates(a, b)`. The sibling partial files are moving to `DatabaseModule.OpenUseConn()`, `DatabaseHelper.GetOpeningBalance(code, date, True)` and `DateFormatter.MonthsBetween(a, b)`. I'll use those same names here, so the whole form depends on one set of helpers. The other choice would be to keep or add the old names as wrappers, but that leaves two entry points for the same thing. Nothing else appears to need them.

One trap needs care. In another partial, the date-first call `GetOpeningBalance(fromDate, code, flag)` is being renamed to `GetBalanceOnDate`. From now on, `GetOpeningBalance` has to mean the code-first form: account code, then date, then flag. My call passes `_columnNames(lngI)`, `CDate(_filterAccountName)` and `True` in that order, which matches how the sibling file calls it. I still want to look at `DatabaseHelper` to confirm that no overload resolves the arguments differently, and that the returned sign still fits the positive, negative and zero branches. Those branches store the value as it is, negate it, or leave zero, and I am not changing them.

For the constants, I'll declare them privately at the top of the class. The column names must agree with however `BuildMultiColumnTable` names the columns of `_dataTable`. That builder names them through the program's own texts, and other holders of those texts in this form are declared as empty strings, so these follow the same convention. The separator `" - "` and sort suffix `" ASC"` are the values `CalcShow_debit` uses, so both routines produce the same text and ordering. I need to check that no other partial already declares any of these names, or the class gets duplicate members.

Some edge cases matter. The month loop runs from 1 to `MonthsBetween(...)`. If a detail date falls in the same month as, or after, the period end it is compared with, the result is probably zero or negative, and a VB `For` with a smaller upper bound simply skips the body. That is the same shape the sibling's `i1` loop has. Both data adapters still bind their dates by position, so the parameter order stays start date, end date, then code. The trailing `" OR "` trim and the `ORDER BY rId` wrapper stay as they are.

A test should open the form over a range that covers several periods and check three things. The opening row should hold, per account, the magnitude returned by the code-first opening-balance helper. The subtotal rows should appear once per month between each detail date and its period end, and not at all when the count is not positive. Every item write should land on a column that really exists in `_dataTable`. A build of the full project is the first check, because the missing declarations and the renamed helpers only surface there.